When a service call on the synchronous path fails with a transport error, the app is supposed to show a notice and then close. Today it closes right away, so the notice often never appears and users get no explanation. The app should still exit, but only after the user has seen and dismissed the notice.

In the synchronous catch block, a transport exception fires ShowDialogAsync without awaiting it. The code then calls App.Current.Exit() at once and returns a failed ServiceCallResult<T>. Because Exit runs before the dialog task completes, the app can close before the notice is shown. The existing comment already admits this. The method cannot await, so I keep the fire-and-forget shape. I move the exit into a small async helper that awaits ShowDialogAsync and calls Exit afterward. The caller still gets its failed result immediately and never blocks on the UI.

I put Exit in a finally block so that if the dialog itself throws or cannot be shown, the app still ends. Transport failures are meant to always end the app. Since the continuation after the await may probably not run on the UI thread, I dispatch Exit through RunOnUiThreadAsync. A test should check that Exit is not called until the dialog completes, and that it is still called when showing the dialog fails.